The text view's paint routine draws each line through a raw Win32 device context. It takes the HDC, selects a font into it and sets transparent background mode. GDI is not available under Mono, so the view cannot render there. Text painting should go through managed System.Drawing so the view works cross-platform.

Right now the paint method calls graphics.GetHdc(), selects _profile.HFont with Win32.SelectObject, sets transparent background mode, and passes the HDC into each AlLine.Render for the lines from param.lineFrom to param.lineTo. It releases the HDC in a finally block. All of that is Win32 interop, and GDI is absent under Mono. The fix is to hand the Graphics object straight to AlLine.Render.

AlLine.Render then draws with AlexUtil.DrawString and FillRect on the Graphics, using prof.Font. Font selection and background mode no longer apply, and there is no HDC to release, so the finally block goes. The surrounding empty catch stays as it is. I'm not wrapping GDI behind an abstraction, because the managed path is simpler and portable. A test should check that the inverted selection range still fills Pitch.Width times the range length, starting at x plus Pitch.Width times the range start, with the text drawn in BackColor over it.